When another player asks the server to reserve a worker, the recruiting check decides whether they are in good standing from the trust value their own client sends. A player with bad reputation can therefore still be treated as trusted if their request claims no problem. The server should judge standing from what it knows about that player, and it should refuse with "Resolve your outstanding reputation problems before recruiting." Hiring rules should not depend on what a client chooses to report.

Today the rejection builder sets Trusted from request.Trust >= 0. The field comes straight from the client's hiring package. A request that leaves Trust out probably deserializes to 0, so it counts as trusted. I will compute it on the server instead, as Trust(Player.GetPlayer(owner)) >= 0, using the owner the server has already resolved for this request. I won't try to validate the client's value against the server's, because the client value carries no information the server lacks. Letting it through at all is the problem.

The existing test in HiringTests only has Ulla reserve after I have already hired the worker, so it only ever reaches the "already hired" rejection. To pin the new behaviour I need her to ask while the worker is still unhired. So I move her join earlier, before the coins are granted. I give her server-side data the rb_greenward_apprentice faction, so the rank requirement probably won't reject her first. I set her player's vnpc_reputation custom data to "-1". The test reaches her player through Player.GetPlayer(ulla + 1); why the player id is the peer uid plus one is unclear to me, but that is how the harness pairs them. Her request has no Trust field, so the client says nothing about her standing, and the expected answer is the reputation message.

Both reservations build the same JSON package and send it over RB_Hiring_v1. I will pull that into a small helper that returns the host's response, so each assertion reads cleanly. The second call still has to produce "This worker has already been hired.", and I still need to check that the owner stays my player id. That confirms the earlier rejected attempt left nothing behind. Other callers of request.Trust still need a look.